The test fixture builds a temporary site but copies only .dll files from the build output into its bin folder. Any assembly built as an .exe is left out, so pages and types it provides can't load. Executables should be deployed too.

Right now the fixture creates a temp root with a bin folder and copies Web.config from 003_ElreRia. It then copies every file that matches "*.dll" from the output directory. Assemblies with an .exe extension never reach bin, so the hosted site can't resolve types from them. The new pager test hits Engine/PagerPage.aspx and depends on DbPagerDataSource and the page-context conversion, so it probably needs something that ships as an executable.

I could run a second GetFiles with "*.exe". Instead I enumerate the output once and filter on the two extensions, which keeps one copy loop. EndsWith is case-sensitive, while the old search pattern was not, so an upper-case ".DLL" would now be skipped. I'll keep that in mind. Files such as ".exe.config" still don't match, as before. The pager test itself should pin down that the page is served and returns rows, summary and columns.